Several expression builders in the IL emitter produce wrong results. A character constant comes out typed as an integer instead of a char, which probably confuses overload choice and assignment to char locals. Logical AND/OR fail with an invalid-program or branch-offset error once the right-hand operand's IL gets long. The "not null" check leaves the raw reference on the stack instead of a boolean. All three should produce correct, verifiable IL with the declared result types, so generated methods behave as written.

In the constant dispatch, the Char case forwards to PrimitiveInt, so the resulting ILValue is probably typed as Int32 even though the caller passed a char. Any code that later checks the value's type, picks a method overload or stores into a char local sees the wrong type. I will route it to PrimitiveChar instead. That helper still needs a look to confirm it exists, emits the character's code point and reports typeof(char).

For the short-circuit AND and OR, the first conditional branch after the left operand jumps to endlabel, past the whole right operand's IL. The short form Brfalse_S / Brtrue_S only has a one-byte signed offset. An arbitrarily large right-hand expression can push endlabel out of range, and resolving the branch offsets when the method body is finalized then fails. Switching just that first branch to the long form fixes it. The second branch after the right operand only skips a few fixed instructions before reaching endlabel, so its short form stays. I am not converting every branch, because the fixed gaps do not need it.

The not-null builder loads the value and returns an ILValue typed bool, but it emits nothing else. The stack holds an object reference where the caller expects 0 or 1. Comparing against null with Ldnull and Cgt_Un yields 1 exactly when the reference is non-null, and this is the usual unordered trick for reference types. Tests should check three things. A char constant reports type char. AND/OR with a very large right operand emit and run correctly for all four truth combinations. The not-null check returns true for an object and false for null.